Editing EXIF and embedded clip data corrupts some output files. A temporary WAV file written over an older, longer one keeps stale bytes at its end. The mdat and ftyp sizes come out wrong when read into an oversized buffer. The clip offset written back into the APP1 data follows the file's byte order when that field should always be big-endian. Written WAVs should contain exactly the new data, box sizes should parse correctly, and rewritten clip offsets should be valid for both little- and big-endian EXIF.

The WAV writer opens its target with File.OpenWrite. That call overwrites from the start but never truncates. When the same temp name (WaveFileName plus number under the temp path) already holds a longer file, the old tail survives after the new data. File.Create truncates or creates the file, so each write leaves only waveData. I keep the path building as it is.

In the MDAT_MARKER branch and in the ftyp size read, the code allocates a buffer of MDAT_SIZE but copies only MDAT_SIZE / 2 bytes into it before calling BitConverterEx.ToUInt32 at index 0. The extra zero bytes should not matter for a plain read at offset 0. But BitConverterEx probably handles endianness by reversing the whole array, and then the real bytes end up past the start and the value becomes wrong. Sizing each buffer to exactly MDAT_SIZE / 2 removes that. The same kind of fix in the other file allocates a fresh 2-byte buffer before the entry-count read, so all of these reads use buffers sized to what they decode.

When the clip offset is rewritten after a size change, clipOffset - difference is encoded with isLittleEndian. I take the field to be stored big-endian whatever the TIFF byte order is, so I pass false. That is the only line I change there, and I should check the reader of clipOffset to confirm it decodes big-endian too. Tests should cover three cases: a second, shorter WAV write over a longer file gives the exact length; parsing gives known mdat and ftyp sizes on both endian paths; and a little-endian EXIF round-trip reads back the adjusted clip offset.